Starting free flight (gameplay slot 0) breaks the mission setup. Today the objectives panel tries to load mission objectives for every mission except mission 1. With the current mission at 0 there is no matching config entry. Free flight should start cleanly and show no numbered objectives.

Right now MissionSpecs fills objective1 and objective2 from MissionContainer.instance.allMissionsConfig at index getCurrentMission() - 1 whenever the current mission is not 1. Mission 1 is skipped because it uses fixed take-off tutorial text. Missions are 1-based, and the code never expected 0. Free flight stores 0 as the current mission, so the guard lets it through and the lookup becomes index -1. On a list or array that throws, so setup probably stops before it finishes.

The fix is to change the guard from != 1 to > 1. Mission 1 keeps its tutorial branch and real missions still read their config. Zero, and anything below it, skips the config lookup. The other choice is to add a separate == 0 check, but that just repeats the bound that > 1 already gives. I still need to look at what the else branch does for 0. It may write the mission-1 tutorial text into the objectives, and free flight should not show that. Other places that index the config with getCurrentMission() - 1 probably need the same guard. A test should start gameplay slot 0, check that it plays without exceptions, and check that no config objectives are shown.